Course attendance in the course list window works backwards. New attendance days start every member as absent, so the attendance tab, which lists the members who are present, comes up empty and the user has to tick everyone who came. The average attendance row (평균출석률) also does not show the course's rate for the chosen day. The wanted behaviour is that new days start with everyone present, the user only records who was absent, the entry is saved and shown again on reload, and the course's rate reflects that day.

Right now SqlStatement_S1108 inserts each new tEduAttendChk row with Chk = 0. The creating routine and the panel probably treat "present" as the marked state: the routine unmarks members who are no longer registered, and the panel lists the present ones. Starting every row at 0 clashes with that, because nobody shows up until they are ticked. The fix is to insert new rows with Chk = 1, so that creating a day means everyone is there, and an absence is a single untick. I don't want to flip what Chk means or change the panel's filter. Other code reads Chk <> 0 as attended, the rate query included, so changing only the insert default keeps everything else consistent.

SqlStatement_S1104 currently groups by MemberID over every row with ChkDate <= the date. That gives each member a cumulative rate, but the rate row it feeds is a single course row in tEduAttendRate with MemberID 0, shown as 평균출석률 for the chosen day. I'll return a constant 0 AS MemberID, drop the GROUP BY, and match ChkDate = the date exactly. One edge case matters. An aggregate with no GROUP BY still returns one row when nothing matches, with COUNT(*) = 0, and the percentage would then divide by zero. Adding HAVING COUNT(*) > 0 means a day without rows produces no rate row at all.

I still need to check the caller that writes S1104's result into tEduAttendRate. It probably loops over rows by MemberID and should keep working with one row, but it may need to clear or replace the MemberID 0 row for that date. I also need to confirm the unmarking step runs after creation. A test should register two members in a course and open the attendance tab. It should confirm both are listed as present, untick one and refresh. Then it should check that only the present member is still listed, the date stays available, the absent member's row is saved with Chk = 0, and the rate shows half attendance.